Lua scripts cannot reach several C# types yet. They cannot build the U8 SDK's extra game data or pay parameters. Nor can they create byte buffers, get the network game manager, or connect and send messages through it. Gameplay code in Lua needs these to report role data, start payments and talk to the game server.

The binder's Register method registers a fixed set of wrap classes. It runs them at the global level, then opens the "LuaFramework" module, where only the AppConst wrap is registered, then moves on to "gotye". Nothing registers U8ExtraGameData or U8PayParams. Inside LuaFramework, nothing registers ByteBuffer, LuaHelper or NetworkGameManager. So even once wrap classes exist for them, Lua sees nothing until the binder calls their Register.

The wrap classes are written separately. Each exposes only what Lua needs: ByteBuffer gets its constructors, WriteShort, WriteLong, ReadShort and ToBytes, and NetworkGameManager gets SendConnect, SendMessage, DeleteConect and IsConnected. The binder just needs matching calls. The two U8 wraps go at the global level, after SydaVelUserListenerWrap. The three LuaFramework wraps go inside the module block next to AppConst, so they resolve under the LuaFramework namespace.

Order matters here. NetworkGameManager's wrap names LuaFramework.Manager as its base, so that base wrap probably has to be registered too. I still need to check that. A test should check from Lua that LuaFramework.ByteBuffer.New() works, that LuaHelper.GetNetGameManager() returns an object with IsConnected, and that U8ExtraGameData.New() exposes its fields.